The generated wrappers for the version property getter and setter and the string constructor in this file still pass the native exception slot to il2cpp_runtime_invoke as an uninitialized out argument. If the native side writes that slot only when something is thrown, a successful call can leave garbage behind, and RaiseExceptionIfNecessary may then throw for no reason or misread the result. Every call should start with a known "no exception" value, so that real native exceptions still surface as managed throws and normal calls stay quiet. The call style should match the other generated wrappers.

Right now each wrapper here (the Version getter, the Version setter and the constructor taking a version string) declares a bare `IntPtr ex`. It hands that to il2cpp_runtime_invoke with `out` and then passes it to Il2CppException.RaiseExceptionIfNecessary. The getter does this before it reads the result pointer. With `out`, C# treats the callee as the one that must assign the value. But a native invoke probably writes the exception pointer only when an exception actually happens. On the success path `ex` then holds whatever was on the stack, and the exception check becomes unreliable.

The fix is for the call sites to own the initial value. I start `ex` at IntPtr.Zero and pass it by `ref`, so the native side only overwrites it when there is something to report. This should go together with il2cpp_runtime_invoke taking its last parameter as `ref`, and that declaration still needs a look. I would rather not keep `out` and zero the variable before the call. The compiler would still let the callee's contract claim it always assigns, which hides the real behaviour. Making it `ref` puts the "must be initialized" rule in the type system.

The same pattern shows up well beyond this file. It covers the ProjectPathFinder constructor, both RequiredInPrefabInstances and RequiredInPrefabAssets attribute constructors, and the ExcludeInOdinDesigner constructor. Every other caller of il2cpp_runtime_invoke has to switch in the same way or it will stop compiling once the parameter is `ref`. I'll search for remaining `out` call sites. The local names vary (`ex`, `exc`, `intPtr`), so the search must key on the call and not on the name. The argument arrays, the string conversion in the setter and constructor, and the discard of unused results stay as they are.

A test should pin down both paths. It should call the Version getter and setter and the string constructor on a healthy native object, and check that no managed exception is raised and the getter returns the expected string. It should also make a native call that throws, and check that the failure still arrives as a managed exception through RaiseExceptionIfNecessary.